Top-level types without an access modifier are reported as private in the compare view. C# treats a type declared directly in a namespace or file as internal. The wrong access level misleads anyone reviewing what a change exposes, so these types should show as internal.

GetAccessType lets explicit modifiers win. When there are none and a parent exists, interface members get Public and everything else with a parent gets Private. Only nodes with no parent get None. That fallback is wrong for a class, struct or similar type whose parent is a NamespaceDeclarationSyntax or the CompilationUnitSyntax itself. The language default there is internal, not private. Nested types and ordinary members are correctly private.

I'll add a check in the no-modifier branch, after the interface check and before the Private fallback. It returns Internal when the parent is a namespace declaration or the compilation unit. File-scoped namespaces probably parse as a different syntax type, so I need to check whether they should be included too. The summary comment should describe the new rule. Tests should cover a bare class in a namespace and one at file level (both Internal), a nested type without a modifier (Private), an interface member (Public), and an explicit private or public modifier still winning.